When the server grants a talent point, nothing visible happens on the client. The handler for the talent-point message is empty, so the talent bar never shows the offered choices (for example "额外获得1.5射程") and the player cannot pick one. The point's offer should appear on the talent bar. Pressing a talent should hide the grid and send that choice to the server. The server then gives the talent to every client.

Today RpcTalentPoint receives the message and does nothing with it, so TalentBar is never told about the offer. I plan to read the payload in the order the server writes it: a packed uid, a packed count, then that many packed talent ids. I then pass uid and ids to the TalentBar in the scene through SetTalentId. The bar already routes a press through CommandSelectTalent(uid, tid), so I don't need a separate selection path. The parts of the bar behind its grid, text and click are in other files and still need a check.

The end-to-end test should join and connect a second client. It waits for PadUiew(Clone)/TalentBar/TalentGrid to appear and checks that the range talent text shows. It then clicks the bar, which should press its first talent. After the click the grid must be hidden. The local TalentMonitor's private _talents should reach exactly one entry. The other client must see an Rpc carrying the local player's netId, PrefabTable.Talent and RpcCode.SelectTalent, with a deserialized talent id of 1. That proves the choice was broadcast to everybody, not only applied locally.